The generated form code carries a pile of using directives and aliases it never touches, plus local variables that are declared but never used. This clutters the files and probably produces compiler warnings. The code should be tidied so that only what is actually referenced remains.

In this file the header pulls in several Dbasic.Components namespaces, Dbasic.EnhancedControls.CControls and resfinder. It also declares aliases such as sqllite2, system2, system3, system4 and system_diagnostics. Nothing in the body that I am working in appears to use them. Inside __filtre_btnfiltrar_click the local ret is declared alongside _id and _tip but never assigned or read. Other files have the same kind of leftovers, for example an unused Dbasic.DataBase import and an unused var__main_aux5 local, so I am treating this as one cleanup across the project.

I keep System, System.Drawing, System.Windows.Forms, System.Data, System.IO, Dbasic and Dbasic.EnhancedControls. The risk is that some type from a dropped namespace, or one of the aliases, is referenced further down in the file. Before dropping anything I need to search the whole file for each alias and for type names from those namespaces. There is no behaviour to test. The check is that the project still builds cleanly and the unused-variable warnings are gone.